Opening a message box's view and then working elsewhere in the client leaves saving unreliable. Saving on the message box's view can put up an error box even though nothing failed. When a user then creates a trading partner and saves it before giving it a name, they should see the "Mandatory violation" message. The unsaved partner should stay in place so they can open it, name it and save it. Users should never lose their pending changes or get a false failure because of a view they opened earlier.

Today the test for creating an object from a folder's context menu runs only the happy path. It creates a partner, selects the new node, sets the name with `ClientServer.Type` and saves. It never opens a message box's view first, and it never tries a save that fails. The companion test says the cause is that the message box view's refresh changes the set of views that Save walks through when it refreshes them. That view holds its control adapters in a detail view. So a Save made while that view has been shown can probably trip over a set that changes under it. That error then surfaces as a failure box, or it hides the real outcome of the commit. I want the fix itself to live in the save and refresh path, not in the test. What the tests need is to reach that state and check that the user sees the right thing.

So this test first shows the "In" message box, found through `ClientServer.Find`. Then it clicks `_biSave` on the new, unnamed partner. It scans `Application.OpenForms` for a visible `ControlErrorBox` and checks that its text contains "Mandatory violation". The same partner must still be in the folder afterwards, which shows the change set survived the failed commit. Then naming it "Vandelay" and saving again has to succeed. Referring to `MessageBox` means an alias to `ixneVio.Data.MessageBox`, to avoid a clash with the WinForms type. The test also needs a `Quavito.Eva.Gui.Utilities` using, probably for the error box types.

After the error box has been up, I enter the name by focusing `_txName` and sending keys, rather than with `ClientServer.Type`. That probably drives the editor the way a user would, so the value goes through the editor's normal commit path. One weak spot: if no box appears, `box` stays null and the assertion fails with a null reference instead of a clear message. That is acceptable, but worth knowing.